The page-test project decodes HTML entities through System.Web's HttpUtility. That ties the test helpers, the browser-like PageClient and the dashboard tests, to the System.Web assembly only for entity decoding. We want the tests to decode page HTML the same way as before, without depending on System.Web. That way the test project builds and runs without that reference, and a move to a runtime where System.Web is not available only has to deal with the real page dependencies. Test behaviour and assertions should stay the same.

Today PageClient imports System.Web and calls HttpUtility.HtmlDecode in several places: the form action URL before posting, option text when a select option has no value attribute, textarea contents, attribute values in the attribute parser, and table cell text in Rows. The dashboard tests use the fully qualified Web.HttpUtility.HtmlDecode to decode the page HTML before checking for the ShowSecurityMessage handler, and to decode chart legend captions in ChartSeries. Entity decoding is the only reason these files touch System.Web.

System.Net.WebUtility.HtmlDecode does the same work from a core assembly. It covers the named, decimal and hex entities these pages produce, so I am swapping every call site for it and dropping the System.Web import from PageClient. PageClient already imports System.Net, so a bare WebUtility would resolve there too. Still, I am writing Net.WebUtility.HtmlDecode in both files, because the dashboard tests already refer to HttpUtility in qualified form and the call sites stay consistent. One edge case is the non-breaking space. The Rows helper still replaces ChrW(160) after decoding, so &nbsp; cells keep trimming to plain text. Another is apostrophes: the security-message assertion relies on &#39; decoding to a single quote, and WebUtility handles that as well.

Other test files probably also call HttpUtility and need a look. The project reference to System.Web can only be dropped once nothing else uses it. No new tests are needed. The existing dashboard assertions are the check that matter here: the locked-chart message, the unlocked page, and the parsed chart legends and values should all pass unchanged. Form posting through PageClient should still reach the same targets.